When the Delo provider works over the GraphQL API, the registration card it returns carries its document-group additional properties under their GraphQL field names, such as "numInKeep", and not under the API names that database mode uses. Code that looks up a property by its usual name finds nothing, so the same card reads differently depending on the connection mode. Card properties should come back under the same names in both modes, with the same values as now. Login over the API should only authenticate and load the cache. The provider should report the UTP authentication kind from the moment it is created.

Today `GetEdRcOutAsync` asks `getDocRc` for the card, and for each document group it asks for `arDescript{gqlApiName}`. It keeps the non-empty `gqlApiName` values, lowercases their first letter and removes duplicates. It then runs a second query on `arRcValue` with those names. Each value goes into `EdAddProp` under the lowercased GraphQL name. That lowercased form is what GraphQL expects as a field key, but it is not how the property is known elsewhere. In database mode the property carries its API name, so consumers that match on that name miss it in this mode. The doc comment even promises the requisites "of the document group" without saying under which name.

The fix is to ask for `apiName` alongside `gqlApiName` in the same selection and keep two names per property. The lowercased GraphQL name still builds the `arRcValue` query and reads the value back. The API name is what the `EdAddProp` gets. I could run a separate lookup on `arDescriptsPg` to map names, which the login path already does for some names. That would cost an extra round trip for something the card query can return in the same response. So I turn the list into a dictionary keyed by the GraphQL name.

Edge cases shape that dictionary. The same descriptor can appear in several doc groups, so I group by the lowercased GraphQL name and take the first entry's `apiName`. That keeps deduplication as it is now. If `apiName` is missing I fall back to the key, so nothing is lost and the result is no worse than the current behaviour. An entry with a null `arDescript` or an empty `gqlApiName` is filtered out before any indexing, so the first-character lowercase never sees an empty string. Values stay as they are: a JSON null becomes a null string, and any other value is cast to string.

In `LoginAsync` the provider currently does more than log in. It hands the session to `EdFileStorage.SetSession`, sets `AuthKind` to UTP after authentication, and looks up the main cabinet of the current user's main card. I move `AuthKind = AuthKindEnum.UTP` into the constructor, since this provider always uses UTP. Callers can then read it before or without a login. The session hand-off and the cabinet lookup leave `LoginAsync`. The test server now issues a session cookie per login and can drop sessions, and file downloads go by handle. So session handling for file storage probably belongs closer to the core host and should follow re-logins. I still need to check where `EdFileStorage` gets its session now, and who calls `GetIsnOfMainCabinetOfMainCardOfCurrentUserAsync` when the cabinet ISN is first needed. Otherwise a value that used to be warm after login will be missing.

Other places that read `AddProps` by name probably expect API names already, since that is the database-mode shape. Anything that was adapted to the lowercased GraphQL names would now break, so I should search for such lookups. The GraphQL query text changes as well. Canned-answer tests that key on the exact `arDescript{gqlApiName}` substring need their keys updated.

A test against the fake server should give a card whose doc groups list a descriptor twice, one with an `apiName`, plus one with only a `gqlApiName`. It should check that the `arRcValue` query uses the lowercased GraphQL names and that each property comes back once. The properties should carry the API name or the fallback. A null value should come back as null. A second test can confirm that `AuthKind` is UTP on a freshly constructed provider.